The Visio manager code has accumulated needless conversions around Visio and ADODB interop calls. Examples are an enum pushed through Convert.ToInt16 with a culture argument and then widened back to Int32, a literal XPath wrapped in string.Format, and a redundant cast on a zero literal. Behaviour is fine, but the code is noisy and misleading. It should read plainly and be no harder to maintain, with no change in what it does.

The external-data window is shown by calling get_ItemFromID with VisWinTypes.visWinIDExternalData. Today that value goes through Convert.ToInt16 with CultureInfo.InvariantCulture and is then cast to Int32, with a comment explaining the round trip. Culture has no bearing on converting an integral enum, and the narrowing adds nothing, so a direct int cast gives the same argument. The "//rs:data" XPath is built with string.Format and CurrentCulture even though there are no placeholders. Declaring it as a plain string literal is the same value. In the recordset Open call, (int)0 is just 0.

The menu and toolbar code elsewhere has the same pattern, casting a VisUIObjSets value to a short local and back to int. I'm inlining those in the same spirit rather than adding a shared helper, because a direct cast is clearer than any wrapper. A nearby boolean misnamed authenticationType becomes windowsAuthentication. The only edge case is whether visWinIDExternalData fits in Int16. If it didn't, the old Convert.ToInt16 would have thrown, so passing it straight through never gives a different argument. No new tests are really needed. A smoke run that opens the external-data window and loads the rs:data nodes should still pass unchanged.